When the last formatting run on a line comes out empty, the printed receipt repeats the whole line instead of printing only what follows that run. Lines that end with an empty formatted span, such as a tag with no text, should print once, with any trailing text after it, and without extra or duplicated content.

When a run's text is non-empty, the current code records kezd as the current length of sor and hossz as the text length, then appends the text. When the run is empty, it assigns nothing, so kezd and hossz stay at 0. Non-last runs print Substring(kezd, hossz), so an empty run there prints nothing. The last run, however, prints from kezd to the end of sor, to pick up trailing text. If that last run is empty, kezd is 0 and the whole line is printed a second time.

I want empty runs to still get a position. In the else branch I set kezd to sor.Length, leave hossz at 0, and write the struct back into htmlsor. The last-run substring then covers only text that comes after the run. As a guard, I clamp the start to sor.Length in the last-run branch. Between recording the offsets and printing, sor probably changes, given the darabolas split and the padding, so a kezd past the end must not throw. Tests should cover a line whose last run is empty, with and without trailing text, and a line with an empty run in the middle. Each should check that no text is duplicated and that no exception is thrown.